If a device disconnects and reconnects quickly, the old keep-alive thread can still be asleep between echoes. The reconnect clears the terminate flag, so that old thread wakes up and keeps running beside the new one. Each connection should have exactly one keep-alive loop.

KeepAliveTasks loops while backgroundTaskTerminated is false and echoes every 2.5 s. A disconnect sets the flag, and the connect path in the controller clears it again before it builds a new semaphore and a new keepAliveThread. If the old thread is still in its sleep when that happens, it never sees the flag set. It carries on looping, so two loops echo against the same connection. The old thread may also wait on connectionSem, which by then may already point at the new semaphore. A single shared flag cannot tell the threads apart. I want each loop to check that it is still the current keep-alive thread, by comparing keepAliveThread with Thread.CurrentThread in the loop condition. A stale thread then leaves at its next check and the flag keeps its meaning.

The check only runs at the top of the loop, so a stale thread can still do one more iteration. If it is parked on the semaphore, it stays there until something releases it. Whether that release always happens still needs a look. The same pattern appears in the Rigel controller and in VenenoEthernetDeviceBase, so I change all three and their comments the same way. A test should disconnect and reconnect within one sleep interval. It should then confirm that the old thread exits and that only one loop sends echoes.